The printer tool's main form and its partial classes use bare numbers for the USB connection state (0, 1, 2), for the firmware update state (0, 1, 3) and for the update file type. They also use raw numbers for sizes and timeouts such as the 8 MB file buffer, the 6000 read timeout, the 2060-byte pack and the 12-byte ack. Readers have to guess what each value means, and the same value is repeated in many places. I want every one of these given a descriptive name, with behaviour left unchanged, so the update and connection logic can be followed and kept consistent.

Right now this file assigns `usb_connect_state` as 0 when disconnected and 1 after `io.OpenUsb` succeeds. The other partials compare it against 2 for mass-storage mode. `update_state` is 1 while the upgrade command has been sent and 3 while firmware data is going out over mass storage. This file resets it from 3 to 0 and returns early when it equals 1. `sys_op.file_bin` is allocated as `1024 * 1024 * 8`. Nothing explains any of these values, and a typo such as writing 2 where 3 was meant would compile without complaint.

I'll add named constants on the form and swap in each literal: USB_DISCONNECTED, USB_CONNECT_PRINT_SUPPORT and USB_CONNECT_MASS for the connection state; UPDATE_EMPTY, UPDATE_SEND_CMD and UPDATE_SEND_FIRMWARE_DATA for the update state; FILE_TEMP_SIZE for the buffer. Constants keep the fields as ints, so every assignment and comparison in the partial classes stays source-compatible and I can convert them all in one sweep. The same goes for the update file type and the size and timeout literals in the other partials, including READ_TIME_OUT, PROGRAM_PACK_SIZE, ACK_SIZE, VALID_PROGRAM_BUF_SIZE and the DBT device-type values.

Enums would give stronger typing, but they would force casts at every use and widen the change. What matters most is that every constant keeps exactly its old value: FILE_TEMP_SIZE must stay at 8 MB, because reads compare `file_len` against `file_bin.Length`. The numbering also has no value 2 for `update_state`, and that gap has to be preserved. Since the program's behaviour should not change at all, a check should confirm that connect, mass-mode detection, the update timeout path and file reads act as before.